When a saved nutrition screening sheet is reopened, the diagnosis box shows the examination's diagnosis instead of the one stored on the sheet. Also, if the weight is changed and the feeding plan is then typed into and returned to its old text, Save turns off, so the weight change can no longer be saved. The sheet should show its own stored diagnosis, and Save should stay on while any unsaved change remains.

Opening Control_Info_SangLocDanhVelveTorDuong on a record that already has a screening sheet probably fills txtChanTalmefenBanDau from the examination's diagnosis. It likely does this after or in place of loading the sheet's own ChanTalmefenBanDau. Copying the examination's diagnosis makes sense only for a new sheet. For a stored sheet it overwrites what the user saved. I want the examination value used only as a default when the sheet has none, and never over a stored value.

The Save problem looks like dirty tracking that is decided per control. When a text field such as CheDoNuoiDuong_Text goes back to its loaded value, the screen seems to conclude there is nothing to save and disables btnSave. It forgets that CanNang, a DoubleInput, still differs. One quick fix would be to leave Save on after any edit. That would hide real no-change states, so I would rather have the enable check compare every tracked field, numeric inputs included, against its loaded value. Save should turn off only when all of them match. I still need to check how the weight input reports changes to whatever drives btnSave.

The test inserts a sheet on the first sample record with diagnosis "Sốt xuất huyết" and ICD A91, and opens the screen. It asserts that the diagnosis box shows that text. It then raises the weight by one, types into the feeding plan and puts the text back, and asserts that Save is still enabled. The inserted sheet is deleted in a finally block so the other tests see unchanged data.